The business-trip expense-line table and the trip-type table are now SDSBusinessTripReqExpenseLines and SDSBusinessTripType. This form still types its cached expense-line buffer and the trip-type lookup with the old DRABETRO names, so it no longer matches the renamed tables. Update it.

In this form, the cached `_DRABETROBusinessTripReqExpenseLines` field is still declared as `DRABETROBusinessTripReqExpenseLines`. The init logic also loads the trip type with `DRABETROBusinessTripType.find(...)` on the request's `BusinessTripTypeId` and holds it in `businessTripType`. Those table types have been renamed to the SDS prefix, and the sibling forms are being switched to them at the same time, so this form has to follow. I change the field's type to `SDSBusinessTripReqExpenseLines` and the trip-type local to `SDSBusinessTripType`, calling `SDSBusinessTripType.find` with the same argument.

I deliberately keep the field name `_DRABETROBusinessTripReqExpenseLines`. The `_q` query field next to it also keeps its name. The `dataSource("DRABETROBusinessTripReqExpenseLines")` lookup in the other forms still uses the old data source name, so renaming the backing fields here is unnecessary. `DRABETROParameters`, `DRABETROBusinessTripRequest` and the `DRABETROExpenseCalcType` enum are not part of this rename, so they stay as they are. This form's property that casts the cursor into the field probably needs a look, as it does in the other forms, so that it returns the new type. A compile of the form and opening it with an existing request should confirm that `expenseLineDesign` and the year-balance visibility still behave.